In this battle skill handler, the local in ExportHandle that holds the cast's hit type is named with a misspelled, unclear word. That makes the method harder to read and search. It should carry a clear, correctly spelled name that says it holds the attack type, with behavior left exactly as it is.

ExportHandle copies skillOut.hitType into a local called typeRuning. It returns early when that value is AttackType.NONE. Otherwise it uses the value to switch over the attack types for each character, for example calling AddAnger under ANGER_CHANGE. The name looks like a typo and says nothing useful, so readers have to trace it back to hitType. Renaming it to attackType matches the enum it holds. The other ExportHandle overrides with the same pattern are getting the same rename, which keeps the handlers consistent.

I could drop the local and test skillOut.hitType directly. Keeping a local of the same type and value changes nothing, and the edit stays a pure rename. Only two uses exist, the NONE check and the switch, and both must change together or the build breaks. Nothing observable changes, so the existing compile and battle tests are enough. No new test is needed.